When a SoundFactory is enabled after the static channel list has been built, its channels never show up in SoundFactory.Channels. Disabling a factory also leaves its channels in the list. The list should follow factories as they are enabled and disabled, so that lookups like channel volume see the current set of factories.

The Channels getter rebuilds _channels from soundFactories only when the list is null or empty. Once something reads it, it is frozen. OnEnable already sets dirty = true so the Prototypes table rebuilds on its next read. OnDisable sets dirty and clears prototypes. Neither of them touches _channels, so a factory enabled later never adds its channels, and a disabled one keeps its channels in the list. The fix is to null _channels in both OnEnable and OnDisable. The getter's existing null check then rebuilds the list lazily on the next read. I also need to update the getter comment, which currently says late factories are not added.

I could have added a second dirty flag. Nulling the field reuses the existing rebuild condition and costs nothing until the next read. Rebuilding allocates a new list, so any caller that still holds the old list reference sees stale data. I should probably check whether any code caches Channels. A test should build the channel list, enable another factory, and check that its channels are present. It should also check that channel volumes set through SetVolume reach both existing and new loop handles.